Pressing Stop while an inertia identification run is in progress does not reliably end the run on the drive. The run's own stop write is cut off when its polling ends, so the drive may keep moving, and the broken-off reads then show a comm error in the status line. Stop during a run should always tell the drive to end it (Pn1544 set to 1, the drive idle again) and report success with the Success_WriteStopComm message, not an error. The same applies to the first identification form and the AdvanceV2 one.

Today Identify_Stop branches. If theRunWorker is running, it only calls theRunWorker.Stop() and relies on the run worker to send the stop. Otherwise it starts theStopWorker. The trouble is that stopping the run worker also cuts off the stop write it would make, so the drive is never told to end the run. The same Stop also interrupts the worker's reads, and the completion handler reports them as CommError_ReadParam or CommError_WriteParam. Start cannot help here: it refuses any worker while another one is running, so theStopWorker cannot start beside the run worker.

I want Stop to always do two things: end the run worker's polling and start theStopWorker, which writes the stop to the drive. To make that possible, Start relaxes its guard for exactly one pairing, theStopWorker starting while theRunWorker is running. Every other worker stays exclusive. This means a read or write worker that is running, or a stop worker that is already running, still blocks it. I considered making the run worker finish its own stop write before it exits, but the dedicated stop worker already carries that write. It also covers the case where no run worker is active on our side but the drive is still running.

To hide the spurious error, I keep a runStopped flag. Identify_Stop sets it to theRunWorker.IsRunning, and Start clears it whenever theRunWorker starts, so a real comm failure in a later run still surfaces. The error path returns early for the run worker when the flag is set. A successful stop worker now shows Success_WriteStopComm. The AdvanceV2 form gets the same treatment. A test should start a run, wait until Pn1539 reads 1, click Stop and wait for theStopWorker. It should then check that Pn1500 and Pn1539 are 0, that Pn1544 is 1, and that the message label shows Success_WriteStopComm.